The Continue button in the pause menu does not resume play. It plays the click sound and then tries to hide the home panel, so the pause menu stays open and the game stays paused. Continue should resume the game exactly as the Close button does.

PausePanel.ContinueOnClick currently plays the button-click sound and calls UIManager.Instance.HidePanel(PanelType.HomePanel). That targets the wrong panel: the pause menu itself is never hidden, and nothing clears the pause state. The Close button already resumes the game correctly through OnCloseClick. Rather than hide PanelType.PausePanel myself and copy whatever unpausing OnCloseClick does, I'll keep the sound and have Continue call OnCloseClick, so the two buttons cannot drift apart. One thing still needs a look: whether OnCloseClick plays its own click sound, which would make Continue play it twice.

The run test needs one more stage in the scripted play. After the existing Close stage, it should pause again, click PausePanel.ContinueOnClick, wait a few frames and check. The check should assert that GameData.Instance.IsPause is false and that UIManager.Instance.CurPanelType is back to GameUIPanel. After that stage, the script should pause once more before the existing Home click, so that step still runs from the pause menu.